Pressing Attach while a tractor's Attacher, such as Casei's, is near an implement like MisirAleti throws an error instead of doing nothing. The harvester-attachment check should just not match for vehicles that aren't deep in a harvester hierarchy, leaving the implement unattached.

In AttachButton, the Harvester branch of the else-if chain checks arac.transform.parent.transform.parent.transform.parent.tag. That walks three levels up from the Attacher with no checks along the way. On a tractor like Casei, the Attacher probably sits directly under the vehicle root. Its grandparent is then null, so dereferencing it throws a NullReferenceException. The press fails there rather than falling through harmlessly.

I'll add a null check on arac.transform.parent.transform.parent before the tag comparison, inside the same condition. The && short-circuit stops the walk when there is no grandparent, and this keeps the existing one-expression style rather than restructuring the branch. I'm assuming the Attacher itself always has a parent. The other branches that walk the hierarchy probably deserve the same look. The test should enter Casei/Attacher against MisirAleti(Clone)/AttachPoint, press RCCCanvas/Attach, and assert that MisirAleti's parent stays null, with no exception.